Dragging files onto the worklist folder tree copies them when Ctrl is held and moves them otherwise. The copy gesture should change: Alt held on its own should copy, and every other key state should move, including Alt combined with Ctrl or Shift.

The drag handler in the worklist controller logs `e.AllowedEffect`. It then sets `e.Effect` to Copy when the Control bit is present in `Control.ModifierKeys`, and to Move otherwise. Because that is a bitwise test, Ctrl+Shift or Ctrl+Alt also count as copy. I want Alt by itself to be the copy modifier. I will compare `Control.ModifierKeys` for exact equality with `Keys.Alt` rather than masking the Alt bit. That way Alt+Ctrl and Alt+Shift fall through to Move, as the new behaviour requires. Plain drags with no modifiers still move.

The drop test on the inbox node calls `OnDragDrop` directly. It passes a key state of 0 and Copy as the effect, so it never depends on a modifier. Its comment claiming Ctrl was held is wrong now, so it should simply say the drop is a copy. A test of the effect decision itself would need to cover Alt alone giving Copy, and Alt+Ctrl, Alt+Shift, Ctrl alone and no modifier giving Move. The code reads `Control.ModifierKeys` rather than `e.KeyState`, so such a test probably needs a way to supply the modifier state. Any help text that mentions Ctrl for copying still needs a look.